Many UI and game scripts carry `using` directives for namespaces they no longer use. In the buy-card button these are BaseGameMenu, KeyInput and the GameSparks Api namespace. The clutter hides real dependencies and raises compiler and IDE warnings. The imports should be trimmed with no change in behaviour.

`CyrevioBuyCardButton` imports `Common.IngameMenu.BaseGameMenu`, `Common.Unity.KeyInput` and `Common.Unity.Net.GameSparks.Api`. I believe none of their types are referenced in the class body any more, so these imports are probably leftovers from older code. The same pattern runs through the sibling HUD buttons, such as `CyrevioTradeButton` and `PlayerTurnButton`, and through many view controllers and screens. So this is a sweep across files rather than a fix to one.

I delete the dead directives instead of suppressing the warnings. Removal makes the file's real dependencies readable and drops a reference to a vendor API layer it does not need. The risk is extension methods or names that resolve only through a removed namespace. The compiler will catch those, so the real check is a clean build with no new errors. No behavioural tests are needed, because no logic changes.